Across the E2E crypto code, byte sizes are scattered as bare literals (32, 12, 16). In some places the wrong named value stands in for them: a buffer named "compressed" holds an uncompressed point, a master key is checked against a nonce-size name, and a private scalar uses the coordinate size. I want every length to say what it means, so that a reader or a later edit cannot confuse key, nonce, tag and coordinate sizes.

In the P256 helpers, ExportPublicKey builds a buffer called `compressed`, but it writes the SEC1 0x04 uncompressed prefix, so the name contradicts the comment beside it. I'll rename it to `uncompressed`. The private-scalar export allocates `CoordinateSize` bytes, and the derive path allocates a bare `new byte[32]` for the HKDF output. Both happen to be 32, but they mean different things. The scalar should use `PrivateScalarSize`, and the derived symmetric key should use the shared `E2E.KeySize`. That ties the key to the same constant that `Seal.CreateAes` checks. None of this changes a byte of output. It only states intent.

The same problem shows up elsewhere, and sometimes it is worse. Pairing checks the master key against `NonceSize`, and Names checks its HMAC key against `Padding`. Both work today only because the numbers coincide. So I'll define `E2E.KeySize`, `E2E.NonceSize` and `E2E.TagSize` once and point Seal, RecoveryKey, ShareLink, AccountKeys, Pairing and Names at them. Local constants stay where they really mean something P-256-specific. I should check that `PrivateScalarSize` and `PublicKeySize` probably stay consistent with `CoordinateSize`. Since the format doesn't change, existing tests should still pass unmodified. A test worth adding pins `Seal.Overhead` to 29 and pins the exported public key at 65 bytes with a 0x04 prefix, so any future drift in the constants fails loudly.